Several service methods park a value in a local variable only to return it or pass it along on the next line, for example readLocal results and the ClientStatus values. Tidy this noise so the code reads directly, with no change in behaviour.

In this service, ReadAllAsync and ReadAsync await readLocal, store the result in a local, and return it. CreateAsync and the soft-delete branch first put ClientStatus.CreatedOffline or ClientStatus.DeletedOffline into a variable and then hand it straight to the delegate. None of these locals is reused, logged or changed, so they add lines without adding meaning. I'll return the awaited call directly and pass the enum values inline. The same pattern turns up elsewhere: the presenter's null-then-assign StoryUploadModel, the account service's json and model temporaries, the Guid.TryParse result in the video service, and the unused x in the mapper helper. I'll clean those up at the same time.

I'm keeping the awaits instead of returning the Task directly. That keeps exception and async semantics identical, because eliding async would change where faults surface. The order of calls and the values passed stay the same, so existing tests should still pass. Nothing new needs pinning down beyond confirming that CreateAsync still stores with CreatedOffline and that offline delete still passes DeletedOffline.